When the game boots without a scene, the catalogues are read twice: once before the saved game loads and again a frame later. After the second read, the loaded backpack still points at the old catalogue objects, so inventory items can disagree with the live catalogue. The catalogues should be read only once, before the save is loaded.

Right now JuegoManager creates a set of helper objects through CrearObjeto, and ObjetoNulo is one of them. Its Start reads the catalogues again. Later in the same setup, the code already does that work itself: after Configuration.Inicializar, IdiomaManager.loadIdioma and SoundsManager.getSoundsManager it calls ObjectsManager.LeerXML and ZonesManager.LeerXML. It does this on purpose, so the catalogues exist before the saved game that uses them is loaded. ObjetoNulo's Start then runs a frame later and rebuilds the catalogues. The loaded backpack is left pointing at the previous instances, which is the stale-reference bug.

The fix is to stop creating ObjetoNulo here and keep the explicit early reads. I won't move the load after ObjetoNulo.Start, because that would mean waiting a frame and making the save load depend on Start order. Changing ObjetoNulo itself could affect scenes that still rely on it, so I'll leave it alone. I'll extend the existing comment so nobody adds ObjetoNulo back. I should probably check whether anything else looks up "ObjetoNulo" by name. A test should confirm that after a frame has passed, the backpack's items are the same instances as those in ObjectsManager's catalogue.